The special skill in Commander_14 sorts buildings by row and picks five at random to sacrifice, but its local names do not say what they hold. `tempList`, `i` and `i2` hide that one collection holds the sacrificeable buildings above row 1 and the other counts buildings on rows 0–1. `pickCell` holds a building, not a cell. Rename these so the eligibility checks and the random pick read plainly, with no change in behaviour. This matches the naming cleanup going on in the other commander scripts.

In `CommanderSpecialSkill`, the code loops over `BuildingManager.instance.buildingList`. It counts every building whose `currentCell.lineY <= 1` into an int called `i` and adds every building with `lineY > 1` to `tempList`. It then plays the error sound and returns in two cases: when `tempList.Count < 5`, or when it is exactly 5 and `i == 0`. After that it copies the list and draws up to five random entries into `selected`, using a loop counter `i2` and a local `pickCell`. The logic is fine. The names are the problem. `i` looks like a loop index but is really a tally of low-row buildings. That forced the real loop to use `i2`. `pickCell` suggests a cell when it holds a `Building`.

I plan a pure rename. `tempList` becomes `highRowBuildings` and `i` becomes `lowRowCount`. Once `i` is free, the pick loop can use an ordinary `i`. `pickCell` becomes `pickedBuilding`. The English comment that mentions "counted in i" has to follow the rename, or it will point at a variable that no longer exists. The Chinese comments describe the checks in general terms, so I can leave them. I am not restructuring anything, for example removing the redundant `lineY > 1` check after the `<= 1` branch. This is meant to be a naming-only pass, like the parallel renames in the Statue, Treasure and Monkey scripts.

Since behaviour must not change, a test should pin down the existing edge cases. Fewer than five high-row buildings gives the error. Exactly five high-row buildings with no low-row buildings gives the error. Exactly five high-row buildings plus at least one low-row building passes. More than five high-row buildings always passes. A passing case should still pick five distinct buildings, all with `lineY > 1`.